Refrigerator (CU) equipment data reports come out wrong for real 30-minute CSV files. Full rows carry an average refrigerant level and a low cut-off value. Realistic readings such as 12.5 and 50 fall outside the ranges the reader accepts, so the whole row is probably dropped and the 吐出温度 and 圧縮機運転周波数 figures go missing. Rows like these should be read normally, and the data sheet header, including its row-label cell, should stay correct.

The CSV reader checks the AverageRefLevel block at column 769 against ±7.999 and the LowCutOffValue block at column 801 against the same ±7.999. When CastToFloatArray fails, the row parse returns null, so one out-of-range value throws away the discharge temperature and frequency on that row too. A level of 12.5 or a cut-off of 50 trips this. I'll widen AverageRefLevel to ±799.9, the range already used for the neighbouring HICInTemp and CondensorOutTemp blocks, and treat LowCutOffValue as 0 to 254. Dropping those two fields from validation would mean garbage could pass through, so I'm correcting the bounds rather than removing the checks.

The test helper CuLine currently builds a 705-column line. That probably never reaches the 769 and 801 checks, which is why the bug went unnoticed. I'll make it an 833-column line and put 12.5 at 769 and 50 at 801. Both values sit outside the old bounds, so the existing expected averages (65.0/45.0 daily, 70.0/50.0 monthly) only hold if those rows survive parsing. While I'm in that assertion, I'll extend the header check to start at A13 so it also pins the row-label cell: "時間／各種データ" for Daily and "日／各種データ" otherwise. Separately, the settings need the CU DailyBunch data and inspection exports saved, and the settings round-trip test should set a DailyBunch export time.